The BeltaDex tests leave two input paths unchecked. In the network configuration dialog, a user can paste text into an octet box past the key filter: letters such as "0x", or a number far too long such as "4294967296". Once validated, such a box should settle on a usable octet: 0 for letters and 255 for an oversized number. In the add-link dialog, pressing OK on an emptied address should show the not-valid message again and add no link. Both need tests so neither can fail silently.

The network dialog test currently sets ipBox4 straight to "80" and confirms. It never exercises what happens when the key filter is bypassed, and pasting is the usual way to do that. I want to write "0x" into maskBox4 and "4294967296" into ipBox4 and raise OnValidated on each through Dialogs.Raise. Then I assert that the texts become "0" and "255". The second value is one past the unsigned 32-bit range, so it also probes for an overflow in the parse, not just a value over 255. Whether the validation handler already clamps like this still needs a look. If it throws or keeps the text, it has to be fixed to fall back this way. Afterwards I set ipBox4 back to "80" so the rest of the flow, including the expected address on the GetNetwork read-back, stays as it is.

For the add-link dialog, the test already checks that AddressValidated on an emptied box shows the message and clears the text. What it does not cover is pressing OkButton in that state. I subscribe to AddedLinkEvent and record any value. I call Expect() for the popup, click OK, and assert that nothing was added. If OK currently passes the empty address on, that is the bug to fix.

The extra popup changes the recorded message sequence at the end. The shown array gains a third msgAddressNotValid before msgNetConfigError and msgIpInAddrDuplicate. I update that expectation to match, keeping the order the dialogs appear in.